On this device family, the counter log page (PcLogModelView) reads its on/off switch from setting 0x14D. The device's settings table has no entry at that index, so the switch cannot be read or written like the family's other settings. It should be an ordinary on/off setting.

Today the family's AddrToUst table stops at the 976-based four-byte entries around 330 and 331. Nothing defines index 0x14D, so PcLogModelView's lookup for the counter log switch probably finds a null slot or falls past the end of the array. The other device families are getting the same treatment for their log switches, each at the index its view model reads.

I'll grow the array with Array.Resize to Math.Max of its current length and 0x14E. That way the fix doesn't depend on how the table was first sized, and a larger table is never shrunk. Then I'll put a SettingsNew at Addr(0x14D) with range 0 to 1, step 1 and TypeUst = 1, matching the boolean switches elsewhere. I'd rather not hard-code a bigger initial size, since that would hide the reason for it. A test should confirm that the setting resolves, is limited to 0 and 1, and that the counter log view can read it from a simulated device.